The hardware scan sends GPU and game-settings fields under names the page doesn't use, and the GPU's plain link-width field carries the supported lane count rather than the live one. The page needs LinkWidth to be the lanes in use, MaxLinkWidth the lanes supported, and consistent field names.

Today the GPU entry is built with Outputs, DrivesPrimary, LinkWidth and LinkWidthActive. LinkWidth gets width, which is probably the Max half of what Pci.LinkWidth returns, and LinkWidthActive gets current. The GameSettings fallback uses AutoGameMode and HardwareScheduling. The page reads these by name, so naming matters. A reader expects LinkWidth to be the live width, and a card in a slower slot should show something like x8 of x16, not x16. I rename the GpuInfo parameters to Displays, Primary, LinkWidth and MaxLinkWidth. LinkWidth gets current and MaxLinkWidth gets width. I also rename the GameSettings parameters to GameMode and Hags. The fallback values stay 1 and -1.

Because the call sites use named arguments, the compiler catches any record I miss. The page script, and anything that reads the old names, still needs a look. A 0 still means Windows had no value for either width. A test should serialize a scan and check the field names. It should also check that a GPU with current width 8 and max width 16 reports LinkWidth 8 and MaxLinkWidth 16, not the other way round.